The token server keeps client tokens and the waiting-machine list in the application cache. It reaches that cache only through the current HTTP request. When code runs without a live request, for example on a background thread or in a callback, adding, reading, removing or listing tokens fails. Releases can then be lost quietly. Token grant, release, keep-alive checks and listing should work the same whatever thread calls them, and should still see the same entries that request-handling code sees.

Right now every token-cache operation goes through HttpContext.Current.Cache. That includes the Add with a sliding expiration and no absolute expiration, the Remove on release, the Get when a machine asks for a token again, the Get in the TOKEN_PULSE_TYPE_ALIVE branch, and the enumerator that lists keys with the token prefix. HttpContext.Current is only set on a thread that is serving a request, so any of these called from elsewhere dereferences null. In the release path the Remove sits inside a catch-all, so the failure is swallowed and the entry just stays until it expires. The waiting-machine code in the other file has the same pattern.

I want to go through HttpRuntime.Cache instead. Inside a request it is the same application cache object, so request-time behaviour does not change, and it is always available. I could null-check HttpContext.Current or capture the context up front, but that still fails when there is no request at all, and it adds branches at every call site. Both the token file and the waiting-machine file have to switch together. They share one cache, and each enumeration filters by key prefix, so each list still skips the other's entries. The removal callback passed to Add is untouched, so expiry bookkeeping through that callback should behave as before.

A test should add, get, remove and enumerate tokens from a thread with no HttpContext and check that nothing throws. It should also check that entries written there are visible to request-thread code, and the other way round. Releasing a token outside a request should really free the entry.